The conductor command in this file belongs to a different namespace than the one the ribbon uses for its commands (LightningProtection), so the button may not find it. It also never lets the user draw conductors from the temporary seed. It should open Revit's duct drawing from that seed, then clean the seed up.

Today the class sits in the SolvoRio namespace. The ribbon button data names its commands by full class name under LightningProtection. So this command needs to move into that namespace, or Revit probably cannot resolve the class when the button is pressed. The sibling command is being renamed the same way, and any remaining references to SolvoRio still need a look.

The real behaviour bug is the posted command. When a seed exists, the code attaches Uiapp_Idling and then posts PostableCommand.Delete. The Idling handler is meant to remove the temporary duct once placement is done, so posting Delete defeats the flow: the user never gets to draw from the seed. The fix is to post PostableCommand.Duct, which matches what the sibling command now posts.

I keep the existing order: attach the handler first, and post only when a seed exists. A test should run Execute, feed the user's clicks, then idle. It should check that conductors of the saved type are drawn from the clicks at the saved height and that the temporary seed is gone afterwards.